Function-token constructors across FlexCel.Core take their second argument as `AuthorityFake`. That no longer matches what callers supply for a function's descriptive data, which is a `TFunctionAndCache`. Every token class, including the abstract `HistoryPad` and its subclasses, needs to accept `TFunctionAndCache` so the whole family builds against one consistent descriptor type.

Right now `HistoryPad`'s protected constructor takes a `TParsedTokenKind` and an `AuthorityFake`, and forwards both to its base along with an argument count of 2. `ReplicaSetTag`, `TemplateType` and `OrderViewModel` each take the same pair and pass it straight to `HistoryPad`. They only hand it upward; none of these constructor bodies uses the value. So the real change is the type the base token constructors expect. Once that base, probably `TFunctionToken` or whatever `HistoryPad` derives from, takes `TFunctionAndCache`, every intermediate and leaf constructor has to follow or it won't compile.

I'm swapping the parameter type in place rather than adding overloads or a conversion from `AuthorityFake`. Keeping two paths alive would leave the token hierarchy split, and nothing here needs the old type. The fixed argument count of 2 in `HistoryPad` and the order of the arguments stay as they are. Other token families need the same edit, for example `PowerManagment`, `CStringId`, `WCount`, `SymWriter` and the direct `TFunctionToken` subclasses. I still need to check the factory or parser sites that construct these tokens and confirm they now pass a `TFunctionAndCache`. A test should build tokens through the normal parse path and check that each one's kind and argument count match what they were before.